The test suite advances frames by calling the engine's frame runner directly. That bypasses the player harness that tests otherwise use to start and drive the game. Many tests also assert on internal details, such as mesh vertex and index counts, a cache flag, byte-level callback identity, singleton init counts, a loaded sprite's name and the login packet's IP and OS fields. These checks tie the suite to implementation rather than behaviour. I want tests to drive time through the player harness and to check only what a player or caller can observe. Refactors should not break tests for no reason.

Today every test that needs time to pass calls `Engine.Run(n)` with a frame count. Examples are the number roller, the tween test, and the Shuttlecock and GouFei suites. `Engine.Step()` is used once to settle screen size, and `Engine.Quit()` is used in the start test. The player fixture starts the app but does not own the clock. I want the frame loop to be driven through `Player`, so every test advances time the same way the harness does. A static `Player.Run(n)` fits how `SharedTests` calls it: there is no player instance in scope there.

The swap must be behaviour-preserving. The frame counts stay exactly as they are: 25 then 30 for the roller, 13 and 40 for the tweens, 99 for startup, and 2, 3, 110 and 200 in the game suites. The asserted windows stay too, such as `InRange(x.Value, 40, 60)`, the 2.1–2.99 scale range and the final 10f position. So `Player.Run` has to step exactly one frame per count, like the old runner did. If it adds or drops a frame, the tween range checks or the Shuttlecock score after 200 frames will probably drift. I am leaving `Engine.Step()` and `Engine.Quit()` as they are. Those are single, explicit engine operations rather than "let time pass."

I also want to prune assertions that pin internals. The circle mask's vertex and index counts (31, 30 * 3, 60) describe how the mesh is built, not what the mask does. The raycast checks at (50,20), (95,95), (0,0) and (97,0) already cover the visible behaviour, so they stay. `b.HaveCache` after `Goto` is an internal flag; the enter/end logs already show the transitions. The byte callback `Assert.Same(ok.data, bytes)` checks reference identity, while the JSON and string callbacks cover decoding. The sprite-name check adds nothing beyond `Assert.Same` and the missing-asset null. In the start test, comparing IP and OS build against `CommonTool` duplicates the implementation. Asserting the packet type is enough there, and dropping it lets me remove the `PrireLor` using.

Several whole tests also go. These are the singleton test, the ProgressBar, ShowFPS, UITabItem and Empty4Raycast blocks, the DataCenter change-type test, the live NetMgr session test, and the profile-edit protobuf round trip. Some of them depend on a real socket server or on frame-rate timing, like the FPS text after 51 frames. Others mostly restate what generated or trivial code does. I could rewrite each against observable output instead of deleting it. But they are not carrying behavioural weight the other tests lack, and keeping them means maintaining fixtures like `On<Hub>` placement for little value. Whether the components they exercised stay in use still needs a look across the project.

Beyond these files, every other test that calls `Engine.Run` needs the same rename. I will search for the remaining callers so nothing still goes through the old path, and check whether anything outside tests relies on it. The `OutOfOrderPeer` helper and `StartServer` in the net tests stay in use by the remaining tests, so I will keep them and only drop the session test.

What the suite should pin down afterwards is this. Advancing N frames through the player gives the same tween, roller and game-state results as before. The start sequence still emits exactly three messages in order: login info, a button click with ID 0, and a static time of type 1. The mask's hit testing still matches the filled and unfilled shapes.